The link-submission handler in the product collection view hard-codes the task export type as bare numbers (3 for data package, 1 for picture/product, 4 for video) and uses opaque local names like matches3 and titem. That makes it hard to tell what each value means, and it can drift from the task type definitions used elsewhere. I want the handler to express export types through the shared task-type definitions and to use readable variable names, with no change in behavior.

When the user submits links, the handler runs a regex over input.Text to pull out http/https URLs. If nothing matches, it shows a warning and returns. Otherwise it picks an export type: 3 by default, 1 if picradio is checked, 4 if videoradio is checked. Then it builds one item_taskchild per match with that type. The numbers carry meaning only through a comment, and the names matches3 and titem suggest leftover copy-paste. A reader cannot check that 1, 3 and 4 line up with the task types the rest of the system expects.

The project already has a TaskType enum in ToolBox.Common.Enums, with members 数据包, 产品或数据 and 视频. I'll import that namespace and cast those members to int in place of the literals. Type on item_taskchild stays an int, so the cast keeps the stored values unchanged, provided the enum really maps 数据包→3, 产品或数据→1 and 视频→4. I still need to confirm those underlying values before relying on them, because a mismatch would silently change what gets persisted. Changing exportType or the entity property to the enum type would spread the change further than this cleanup needs, so I'm keeping the int. I'm also renaming matches3 to matches and titem to match. The radio precedence stays the same: picture is checked first, then video, then the default.

A test should submit text with several links under each radio state and check that every child gets type 3, 1 or 4 respectively. It should also check that text with no link still produces only the warning and no task.